The Busylight driver misbehaves in several small ways. Ringing, busy-in-call and Meeting presence are not drawn again when the presence is re-displayed. A large maximum ringing alert length wraps to a short or zero length instead of the longest one. The sound check falls back to a different clip than the ring. The IM alert ignores the IM volume. The pickup jingle uses a hard-coded volume fallback. Green sends "Free", which the Webex side does not know. Presence events are flagged as alert priority. Hub registration runs only once, even after the SDK object is recreated. All of these should behave consistently and as users configure them.

The class wraps the KuandoSDK object and turns presence and call events into light and sound output. Each problem is local, so I want to fix them in one pass and make the comments describe the new behaviour. Today DisplayPresence sets the state first and then calls the presence methods. Ringing and BusyInCallSequence skip all output when they are already in their state, so those two are never redrawn. I'll call ResetInternalPresence just before each of them, so the guard sees a cleared state and the output runs again. Keeping the guard is better than weakening it, because it also stops repeated ring events from restarting the alert. Meeting has no case and falls to the default log line, so I'll route it to Meeting(). That method is probably already in the class, but I still need to check it.

In the ringing path, the registry value MaxRingingAlertLength is multiplied by 8 and cast to byte. Any value above 31 wraps, and 32 gives 256, which becomes 0. I'll clamp with System.Math.Min(i, 255) before the cast, so a large setting gives the longest length the byte can hold instead of a short one. A test should pin 31 to 248, 32 to 255, and a large value to 255. It should also confirm that 0 still takes the unbounded Alert branch.

Several defaults disagree with each other. SetSoundCheck falls back to clip 1, but the startup log, Ringing and DisplayPresence use 5. I'll use 5 there and update the comment that lists the places. The pickup jingle falls back to a hard-coded 75 instead of defaultvalues.default_volume. That default depends on the device and is created after the SDK object is built, so reading it at pickup time is fine. The IM alert method reads only the general Volume, which leaves IMVolume unused even though NewIM honours it. I'll read IMVolume when the value exists and otherwise fall back to Volume, still with default_IM_volume as the last fallback. I still need to check that Registry.ValueExists behaves as expected for a missing value.

Color(Green) sends the event name "Free". The comment says that name, along with "Busy" and "Away", is not among the presence names registered in bls_webex. "Available" is registered under Presence, so I'll send that and narrow the comment to say only "Busy" remains unregistered. Fixing "Busy" needs a decision about which registered name fits, so I'll leave it out of this change. Also, the Presence event type is marked IsAlertPriority = true. Presence is a steady state rather than an alert, so I'll set it to false. It should then stop ranking alongside the Webex alert parameters in hub priority, though I'll check how the hub uses that flag.

firsthubchangedcall makes Busylight_OnHubModeChanged register with the hub only on the first connected notification. It is set to true only at declaration. If the constructor path runs again and builds a new KuandoSDK, the new object never registers. I'll reset the flag right after creating the SDK, before the handlers are attached, and adjust the doc comment to say "of each SDK object". Resetting it inside the handler would be wrong, because it would re-register on every hub change.

Other files are being fixed alongside this one, including missed-call gating, localisation swaps and the mouse hook. They touch none of these lines. For tests, I'd pin the following. DisplayPresence with Ringing or BusyInCallSequence produces output even when that state is already set. Meeting no longer logs "ignored". The SetSoundCheck fallback is clip 5. The IM alert prefers IMVolume when it is present. Green sends "Available". The alert length clamps at 255.